The Samsung TLC driver tests look the driver up by its bare class name, "EmmcAlgo500SamTlc". Once the older Samsung TLC driver also builds, that name probably fits two drivers, so these tests could load the wrong one. Each test should name the exact driver it means.

Today `ProgramJob` and `ValidateChecksVersionAndPreLoadSize` pass the bare "EmmcAlgo500SamTlc" to the host. The older Samsung TLC driver in the `Emmc500.SamsungTLC` namespace is being updated to the current enum names and the `DataIO` driver interface. Once it builds, two loadable drivers probably share that short name. How the host resolves a name still needs a look: it might throw, or it might quietly pick one. The new TOS/Samsung tests already reach the older driver by its full name, "Emmc500.SamsungTLC.EmmcAlgo500SamTlc".

So I will qualify this test data as "Emmc500.EmmcAlgo500SamTlc". That leaves no doubt about which driver is meant, and it keeps the older class name unchanged instead of renaming it. The other drivers in these cases keep their bare names, which I assume are still unique, though I should confirm that. The validation case expects note code 0 for this driver and 1000018 for the other drivers. Keeping that expectation is the check that the intended driver is loaded, not the older one.